Several private identifiers in MicroDal are misspelled or vaguely named. There is `talllestCtor` in the constructor-mapping code, `_sessionStorrage` in two places, and a `SqlParser` field in `DataSession` called `query`. This makes the code harder to read and search. The names should be cleaned up with no change in behaviour.

In the mapping builder, the local holding the constructor with the most parameters is named `talllestCtor`, with three l's. It is used in three places: when it is picked from `GetConstructors()`, when its parameters are looped over, and when it is passed to `Expression.New`. I rename it to `tallestCtor` at all three. Since it is a local, nothing outside the method can see it, and the compiler will catch any use I miss. Selection and expression building stay exactly as they are.

I am doing the same cleanup across the project. `_sessionStorrage` becomes `_sessionStorage` in `SessionFactory` and in the class that holds `_mapCache`. `DataSession`'s `query` field becomes `_parser`, because it holds a `SqlParser`, not a query string, and that clashes with reads like `query.Query`. All of these are private, so no public API changes. A clean build plus the existing mapping and fetch tests still passing is enough to confirm nothing changed.